On the device detail screen, several flags stick once they change and never recover on a later refresh. After a PIC6 device, or any refresh that hides the factory or service password options, those options stay hidden even when the next device should show them. The "no gauge" state is never cleared once it is set. The "no KPI available" state can also stay set after KPIs do arrive. Every refresh should recompute these states from the current device and the user's permissions, so the screen shows exactly what applies now.

Today isServicePasswordEnabled, and apparently the factory flag too, starts from a permission check made when the view model is built. In the refresh path IsFactoryPasswordEnabled and IsServicePasswordEnabled are then updated with &= isNotPIC6. A single PIC6 device drives them to false, and nothing in that path can set them back to true. The same kind of one-way update is in the metrics code. NoGauge is set to true when gaugableMetrics is empty but is never reset. NoDeviceKpiAvailable is not cleared when KpiMetrics gets a non-empty list.

I could keep the permission read from construction time in a separate field and AND it with isNotPIC6. That is the smallest change. Reading the permission again with App.Instance.CheckPermission on each refresh, as the two customer access-code flags already do, is more consistent, and it also follows a permission change. So I assign each flag outright: permission && isNotPIC6. IsAccessOrPasswordEnabled is computed from these flags, so it then follows them correctly. NoGauge becomes a direct assignment from gaugableMetrics.Count == 0. In the KPI branch I set NoDeviceKpiAvailable = false after assigning KpiMetrics. The else branch probably already sets it to true, which I should check. The doc comment on isServicePasswordEnabled has to drop the "can only turn it off" wording.

Tests should refresh first with a PIC6 device and then with a non-PIC6 device while the user holds the permission, and expect both password flags to come back on. They should check that a user without the permission never gets the flags. They should also run a refresh with no gaugable metrics followed by one with some, and expect NoGauge to clear, and do the same for NoDeviceKpiAvailable with KPIs.